The short-quote response cannot tell a client when the locate price was set. Its price field is also named plainly "price", which is easy to confuse with a market price. The server side is being extended to send the time the locate price was last updated, so the client message has to carry that timestamp too. The field should be named clearly as a locate price, and the wire layout must stay in step with the server.

Today ShortQuoteResponse serializes a 32-byte symbol, then RequestId, price and Available as uints, in that order. The public accessor Price runs the raw value through MakePrice. Nothing in the message records when the locate price was set. Since this is a packed binary layout, adding a field means the read and write paths must agree with the server byte for byte. I'll append an UpdatedDate double after Available in both VirtualReadData and VirtualWriteData, holding epoch seconds as the doc comment will state. Storing it as a double probably matches how the server encodes it, but I should confirm that before settling on the type. I'm also renaming price to locatePrice and Price to LocatePrice, so the meaning is clear at call sites. That rename breaks every consumer that reads Price, so I'll need to update all usages across the solution.

_IOSize presumably derives from the struct layout and should pick up the extra eight bytes on its own. That needs checking, because it is what both methods return. A round-trip test should pin this down: write a response with a known symbol, request id, locate price, available count and timestamp, then read it back and confirm every field matches. The test should also assert the serialized length equals _IOSize. A fractional-seconds timestamp is a useful edge case, to prove the double survives the round trip.